In the game list control, a user whose name, token, email or server id contains characters like &, spaces or Chinese text gets a broken page, because the values go into the query string raw. Also, when one game's avatar fails to load, the icons after it slide onto the wrong list items. Both should behave correctly.

Right now the control builds getstr by joining server_id, user_id, user_name, user_token and user_email straight into the query. A name with "&", "=" or "+" splits or changes a parameter, and non-ASCII characters depend on how the browser happens to encode them. I'll run each value through WebUtility.UrlEncode, which needs System.Net. The same raw joining appears in the login, check, register and log-submission calls elsewhere, so those get the same treatment for consistency.

The icon loop adds each downloaded avatar to imageListLargeIcon, and items probably pick their icon by index. When a download throws, the catch block only logs, so the index of every later image is off by one. The fix is to add an empty 50×50 Bitmap in the catch so positions stay aligned; that size is meant to match the other icons, which still needs a look. A test should confirm that a user name with "&" and Chinese characters reaches the server intact, and that a failed avatar does not shift the ones that follow it.